In the contact-property loading code there is needless ceremony. A throwaway IEnumerable<Item> variable exists only to be passed on, a string.Format call has no arguments, and the Safe helpers return explicitly cast nulls. This should read cleanly and behave exactly the same.

In the properties load step, colContacts2Load is copied into a local IEnumerable<Item> named c. The only use of c is to pass it to oService.LoadPropertiesForItems along with oPropertySet. A trailing comment explains that the call works from "IEnumerable<Item>". I can pass colContacts2Load directly, because the upcast is implicit and the overload chosen should be the same. That is probably worth a quick compile to confirm no other overload gets picked. The Log.TimingEnd1 label goes through string.Format("LoadPropertiesForItems") with no placeholders, so I'll pass the literal itself. The output text is unchanged.

In the related helper file, SafeContact_WeddingAnniversary and its siblings return Nullable values. Their catch blocks cast null to the nullable type, which the compiler already infers from the return type, so a bare return null does the same thing. Nothing needs a new test. The existing behaviour should stay intact: the same properties load, the same timing message is logged, and the helpers return null when the underlying access throws.